When an OSDP peripheral stays silent, the polling exchange misbehaves. Over UDP the receive blocks forever, and a missing reply or an empty downlink frame gets passed on as if it were real data. A silent or idle device should be skipped cleanly so polling carries on.

The exchange method takes a frame from GetNextDownlinkBuffer, logs it and sends it. It then waits on ReceiveFrame with a 200 ms timeout and hands whatever comes back to HandleUplinkBuffer. At the moment the UDP link ignores the timeout and blocks in ReceiveFrom. So a PD that never answers stalls the whole loop. I'm making that link honour timeout_ms and return null when nothing arrives. Once that works, the exchange has to cope with a null response instead of passing it to HandleUplinkBuffer. I'm also adding a null guard on the downlink side, in case there is nothing to send for that address. Bailing out early keeps null out of the send and the parse, and is simpler than pushing null checks into every consumer.

A timed-out exchange must not leave a stale reply to be checked against the next frame. The frame builder now clears lastReceivedFrame whenever it records lastSentFrame. Note that the response is still logged through BinConvert.ToHex before the null check, so I need to confirm that ToHex tolerates null. Tests should cover three cases: a silent UDP peer returns within the timeout and no uplink is handled, a null downlink frame sends nothing, and a normal reply still reaches HandleUplinkBuffer.